In the code that pre-selects the bet-number radio buttons from the hyphen-separated text in sKaime, the local variable that holds the split pieces is named after its container type (an array) rather than after what it holds. The comments already call these "parts" of the split text, so the name and comments disagree. I want the variable renamed to match, with no change in which buttons get selected, so the code reads consistently.

Right now, when sKaime is not empty, the method splits it on '-' into kaimeArray. It then walks groupBox_rank1, groupBox_rank2 and groupBox_rank3 in turn, guarded by Length > 0, > 1 and > 2, and calls Select on the radio button whose Name equals "rButton_kaime1_", "rButton_kaime2_" or "rButton_kaime3_" plus the matching part. The comments describe this in terms of "each part of the split text" and "a part for a disabled group", yet the variable is called an array. That is the only problem here. It is a readability issue, not a behavioural one.

I'll rename the local to a parts-based name and update every use: the declaration, the three length guards and the three name comparisons. The variable is local to this block, so nothing outside it should need to change, but I'll still do a quick search to be sure. I could fold the three near-identical group loops into a single loop over the groups, and the repetition does invite that. But that would change structure I don't need to touch, and it makes a pure rename harder to review. So I'm keeping it to the rename and leaving the comments as they are, since they already use the word "part".

Because behaviour must not change, a check should confirm that "3-5" still selects rButton_kaime1_3 and rButton_kaime2_5. It should also confirm that a part like "?" or "7" still leaves its group unselected, and that text with more parts than the bet type uses still selects the extra group as before.